The code that builds the wrapped layer tree for the layer pickers currently lives with the layer model. Callers reach it through BaseLayer.getWrappedLayersRoot or as a method on a layer group. The tree-building should live alongside the tree-view node wrappers instead, and every "Select layer" dialog should keep working the same way. Each picker should still offer exactly the layers its classifier allows and keep its preselection, so users notice no change.

In this form, both layer-picker handlers build their tree by calling BaseLayer.getWrappedLayersRoot with this.main.LayerGroup and a PredicateLayerClassifier. The first handler, button_SelectLayer1_Click, allows feature layers whose shape type is MultiPolygon or Polyline. The second builds a filter that can admit Polyline, Point and MultiPolygon. The result goes into SelectFromTreeForm, in single mode with this.featLayer or in Multiple mode with this.splitLayers. The tree-wrapping logic is moving off the layer model to the generic static BaseNodeWrapper<BaseLayer>.getWrappedLayersRoot in LibGo.WinForms.TreeViewAdv.WrappedObjectNodes. So every caller has to switch to it, whether it used the BaseLayer static or the group's instance method, and that includes the other layer-picker forms.

I'm keeping the arguments and classifiers as they are and only changing the call target, so each picker's filter, preselection and selection mode stay the same. This file probably has no using for that namespace. I'll qualify the name in full rather than add an import, which keeps the edit small. Some forms also pass a trailing null, so I need to check the new signature accepts both the two-argument and three-argument calls. Leaving a forwarding method on BaseLayer would skip this churn, but it would keep the layer model tied to the UI, which defeats the move. A test should pin that the new root holds the same set of layers for a given group and classifier. It should also pin that a preselected featLayer or splitLayers still shows up as selected.